File uploads do not recover from transient failures. When the first attempt to post a file fails and the upload is retried, the retry fails as well, so a single network hiccup loses the whole file. Uploads that go through the long-timeout HTTP client also lack the ClientId header, so the server may not know which client sent them. Retried uploads should send the complete file, and every long-running request should carry the client's identity.

Right now UploadFile builds a single MultipartFormDataContent up front. It adds the FileSourceId header and a file part named with Path.GetFileName(path), and only then calls HandleRetry, passing a lambda that posts that same content object. The first PostAsync reads the file stream to the end, and the HTTP stack may also dispose the content. A retry therefore reuses a used-up object and sends an empty body or throws. UploadSchema already avoids this by building its content inside the retry lambda, so I'll do the same here. The whole using block moves into an async lambda that returns the PostAsync response and uses the lambda's ct. Each attempt then opens a fresh stream and disposes it when that attempt ends. Because the file is reopened on every attempt, a file that disappears between attempts now fails with an IO error instead. How HandleRetry treats that still needs a look.

Separately, _httpClientWithHighTimeout gets its encoding and language defaults but no ClientId. I'll add appConfig.ClientId as a default header there, probably to match the regular client. A test should use a handler that fails the first request and accepts the second, then check that the second body holds the full file bytes and that the ClientId header is present.